Results from asynchronous masked writes (WriteMaskedDataAny) arrive in the same queue as results from plain asynchronous WriteDataAny calls. A consumer waiting on one kind of write can take the other's entries or miss its own. Each operation's results should be kept apart.

Right now the handler ResultHandlerASyncWriteMaskedDataAnyASync adds its ASyncGetEPCsASyncClass entry to ListASyncWriteDataAny and then releases EventASyncWriteMaskedDataAnyASync. So the signal it raises is specific to masked writes, but the data sits in the queue shared with plain WriteDataAny. Whoever waits on the masked-write event and then reads a queue will read the wrong one, or race with a plain-write consumer. I'll add a separate static BlockingCollection<ASyncGetEPCsASyncClass>, ListASyncWriteMaskedDataAny, next to the existing collections and point the masked handler at it. I'm not tagging entries in the shared queue, because every other async operation probably has a queue of its own, and that pattern is what consumers expect.

Any code that currently drains ListASyncWriteDataAny after a masked write needs a look, since it must read the new collection instead. A test should run a masked write and check two things: the result shows up only in ListASyncWriteMaskedDataAny, and ListASyncWriteDataAny stays empty.